When saving the Ohio city WV worksheet fails, the error is logged but the screen still moves on to the list view, so the user never sees that the save failed. A failed save should keep the user on this screen. After a successful first save, later saves should update that same record.

Right now the catch block in the save path only logs the exception through BraneNo.JALVOTIXStoreException and never sets blnErrFlag. The caller reads that flag to decide whether to leave the screen, so a failed save looks like a success and the user is sent to the list screen. I'll set blnErrFlag to true in the catch, keep the logging as it is, and update the comment so it matches. I'm choosing the existing flag over showing a message box because the caller's flow already depends on it.

There is a second problem. After the save, the code reads oh_cityWV_worksheetCID back into mstrOhCityWVWorksheetCID, but mstrOhCityWVAction keeps whatever value it had before. If the user stays on the screen and saves again, the action probably still says "Add" and a duplicate record gets inserted. I'll set it to "Edit" whenever a row comes back. A test should force a save failure and check that the flag is set and the screen stays. It should also save twice and check that the second save updates the existing record.